In the fight result screen, the block that animates the lowest-scoring entry uses misleading local names. The position tween is called "font" and the scale tween is called "func", so readers may think they point to font or function objects. Rename them so each name says what the variable holds. Behaviour must not change.

When an entry's Score equals lowerScore, this branch adds a TweenPosition to functions[info.Index]. That tween moves the entry down 32 units over 0.4 seconds. The branch also adds a TweenScale to sprites[info.Index]. That tween ping-pongs the sprite to 1.2 times its scale, with z held at 1, also over 0.4 seconds. The two locals holding these components are named font and func, which do not describe them. "func" is especially confusing here because the array being read is called functions. I will name them tweenPosition and tweenScale, after their types. The variables are local to this branch, so the new names should not clash with anything else in scope, though I will check the enclosing method for existing locals with those names.

This is a pure rename. The from/to values, duration and PingPong style all stay as they are. Nothing outside the block refers to these locals, so no other code needs to change. A test would only need to confirm that the lowest-scoring entry still moves down and pulses exactly as before.